The controller code refers to the database wrapper by its full namespace path, and sometimes to other types the same way. `CMSWeb.DB.CMS.CMS.GetInstance()` is repeated everywhere. Different files spell the same call in different ways. This makes the controllers noisy and inconsistent. They should use the short names the existing using directives already allow. Behaviour should stay the same.

In this file, three actions each get a database handle with `CMSWeb.DB.CMS.CMS.GetInstance()`: two single-item fetches and the paged table query. Other controllers spell the same call as `DB.CMS.CMS.GetInstance()` or `CMS.GetInstance()`. They also fully qualify `System.Web.Mvc.Route`, `System.Threading.Tasks.Task`, `AsyncPoco.Sql`, `fastJSON.JSON`, `HomeController.TableReturn` and entity types like `CMSWeb.DB.CMS.議題`. I believe the namespaces are already imported; one file has `using CMSWeb.DB.CMS;`. So the short form should resolve to the same symbols. I only shorten the name, so what each call does stays the same.

The risk is ambiguity. `CMS` is both a namespace segment and the class name. Inside `namespace CMSWeb.Controllers`, a bare `CMS` has to bind to the class, not the `CMSWeb.DB.CMS` namespace. Some files already compile with `CMS.GetInstance()`, which suggests it resolves to the class. I still need to check each file's usings. Where a file leans on `using static HomeController`, I can drop that import once `TableReturn` resolves without it. A clean build is the real test, plus a quick run of a table and an item action.